When JobCoPrincipals:UpdateJobCoPrincipal saves changes, the insert, update and delete commands it gets from the command getters are left pointing at the caller's connection and transaction after the call returns or throws. Later users of those commands then find the wrong connection and a stale transaction attached. After each call, the commands should go back to the connections they had before, with no transaction left on them.

Right now the method takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points each one's Connection at the caller's conn. Just after that it sets their Transaction, because SqlClient needs the command's transaction to match the connection's open one. The comment says outright that the cached commands keep the caller's connection and transaction until something reassigns them. So once the transaction is committed or rolled back, or the connection is closed, any later use of those cached commands starts with a bad state.

My plan is to save each command's own Connection before swapping in conn. Then in a finally block attached to the existing try/catch, I clear Transaction and put back the saved connection. A finally covers both the normal return and the catch that logs and rethrows. I could instead build new commands on every call, but the getters probably cache them on purpose, so restoring state keeps that design. The saved connection may be null, and restoring null is fine. The method still returns true whenever Update does not throw. A test should run the update twice with different connections and transactions, one of them throwing, and check each time that all three commands end with their original connection and a null transaction.